When a caller maps these code-table entities onto an aliased or shared table, there is no way to keep that table out of schema updates unless an explicit exclusion value is passed. Aliased code tables should drop out of migrations by default. An explicit exclusion value should still take precedence.

Today RegisterExpenseType's ApplyConfiguration runs Configure first and then maps the entity with ToTable. It passes `excludeFromMigrations ?? false` to ExcludeFromMigrations, so a null flag always keeps the table in migrations. The other code-table configurations (Shop, VatItem, Batch, Country and so on) follow the same pattern; some of them write `?? default`, which means the same thing. I want a code-table alias mode in which the null fallback becomes "exclude". I add an optional bool, enableCodeTableAlias, defaulting to false, and use it as the fallback. An explicit true or false still wins, and existing callers keep their current behaviour.

I prefer this over changing the default of the nullable parameter, because that would change behaviour for every existing caller. The comment saying a null flag means false is now only true when the alias mode is off, so it needs rewording. Callers that build these entities probably need to forward the new flag; that still needs a look. A test should cover three cases: null flag with alias on gives exclusion; an explicit false with alias on still includes the table; and the defaults leave the table included.